Money orbs never change size: the scale worked out from an orb's money value is computed and then dropped, so every orb looks the same. Also, when the manager's min and max values are equal, the weight becomes NaN. Orbs should scale with their value and stay sane in that case.

In both places where this script sizes its orb, it takes money minus _moneyManager.minValue, divides by the max-min span to get a weight, and lerps between minOrbScale and maxOrbScale. The resulting scale is then never applied to anything, so body keeps whatever scale it already had. On top of that, when minValue equals maxValue the float division by zero yields NaN, which would poison the lerp once the scale actually gets used. I assign the scale uniformly to body.transform.localScale, as the exp orb already does, and clamp the divisor with Mathf.Max(maxDiff, 1). With equal min and max, diff is probably 0, so the weight comes out 0 and the orb uses minOrbScale. I prefer clamping the divisor to a special branch because it keeps both call sites to one line each.

The parry and exp orb scripts have the same division, so they get the same clamp. Their Awake also needs to guard against a missing player, as Start does. A test should set min equal to max and check that the scale is finite. It should also check that min 1, max 5 with a value of 3 gives a scale halfway between minOrbScale and maxOrbScale.